Every view-model deriving from the observable base class repeats the same setter boilerplate: compare the old and new value, assign, then raise PropertyChanged with a hand-typed property name. That is noisy, and a mistyped name silently breaks bindings. We want one shared, name-safe way to do it.

The base class in CYLATRO.Shared.Patterns.Observable already offers RaisePropertyChanged and RaisePropertiesChanged. Derived setters still write their own equality check and assignment, and they pass the property name as a string. I want a protected generic helper that takes the backing field by ref. It compares with EqualityComparer<T>.Default, which handles null reference types and value types without boxing. If the value is already there it returns false and raises nothing. Otherwise it assigns and raises the event. I take the name through CallerMemberName, so callers inside a property setter never type it. Returning a bool lets callers chain dependent notifications only when something actually changed.

Null-to-null counts as equal and raises nothing. Tests should check that no event fires for an equal value, that exactly one event fires with the caller's property name for a new value, and that the field ends up updated. Existing setters can then move over gradually. Which ones are worth converting still needs a look.